When the update config file has a plain ftp address on its first line, reading the FTP address re-encodes that line and rewrites the file, and every other entry, such as the stored date, is lost. The config helpers also leave the file open when a read fails partway, so it can stay locked for later writes. Setting a variable fails outright when the config file is missing or empty. The address should be stored encoded with all other entries kept, failed reads should release the file, and setting a variable should work on a missing or empty file.

The helper that converts a plain ftp address, probably the one behind Tools.GetFtpAddress, reads only the first line and closes the reader. When that line starts with "ftp", it reopens the config with a non-appending StreamWriter and writes just the encoded line. Whatever came after the first line is gone. I want to keep the rest of the stream before closing the reader, using ReadToEnd, and write it back unchanged after the encoded line. Any later lines already end with their own newlines, so writing them raw after WriteLine should keep the layout as it was. That is simpler than parsing the file into lines and rebuilding it.

GetVariable and GetFtpValues each create the StreamReader inside the try, and their catch blocks are empty. If ReadLine or the parsing throws partway through, the reader is never closed and the file handle stays open. That can block the delete-and-rename step in SetVariable. I will declare the reader before the try, initialised to null, and close it in the catch when it is not null. I am keeping the silent swallow and the existing return values so callers see the same results as before. A using block would be tidier, but this change keeps the same structure.

SetVariable opens the config directly, so it throws when the file does not exist. It also uses a do/while that calls ReadLine before checking EndOfStream. On an empty file, ReadLine returns null and line.StartsWith throws. I will create an empty config first if none exists, and test EndOfStream before each read. With those two fixes the not-found path simply appends key + value. Other files also need a look for the same leak pattern. The FTP download and release-notes code should close the response and file stream on failure, and the GetResponse call should close its response. In the same spirit, offset should only advance on a successful read.

The test should write a config with a plain ftp address followed by a "date :" line. It should check that GetFtpAddress returns the plain address. It should then check that GetVariable("date :") still returns the date after the rewrite.